The wardrobe has two bugs. Unlocked-item counts are stale until something happens to change them, both at startup and after a reward item is shown. Equipping an item doesn't reliably switch off the multipliers of the other items in the same slot. Counts should be correct, and only the chosen item's bonus should stay active.

rareItemCountChanged and allItemCountChanged start out false. Whatever reads them probably treats false as "the cached count is still good", so the first lookup returns zero instead of recounting. ShowRewardItem unlocks something new but never sets either flag, so the counts stay stale after a reward too. I'll start both flags at true and set both again in ShowRewardItem. I'm choosing that over recounting on every call because it keeps the caching pattern the class already uses.

ResetADM has two problems. Its loop stops at view.contentCount - 1, so it skips the last slot. It also calls admController.GetADM(id) on every pass, so it only ever looks at the selected item. That item is excluded by data.name != id, which means nothing else ever gets switched off. I'll iterate up to contentCount and, on each pass, fetch the ADM by the sprite_name of the i-th entry in accessoryMap for the type parsed from the string. Two things still need a look: whether contentCount matches that list's length, and whether every sprite_name has an ADM. A test should activate several Body items and a Feet item, reset with Cosplay_Body selected, and check that only the other Body items turn off.